After the third push on Monaco level 1, the hint hand does not cleanly show just the next hint: an earlier hint's animation can keep running or end too early. Once a hint is cleared, every sequence waiting on that sprite should stop, so the hand only animates the current hint, here the fourth move, from (3,4) up to (3,3).

`HintSequence` uses `m_clearedHints` as a consume-once signal. It removes one entry for `data.spRenderer[0]` when it starts, then loops until `Remove` succeeds. The two inner tweens only peek with `Contains`. Because removal consumes the signal, a clear reaches only one waiting sequence. If two sequences share the same first renderer, which the single `hint_hand` object probably causes, one of them misses it and keeps moving the hand. Also, the one removal at startup does not cover a stale entry left over from earlier, which can make a new sequence end at once.

My fix is to stop mutating the list. At startup each sequence records `m_clearedHints.Count` as `shown`, and all three conditions use `IndexOf(renderer, shown) < 0`. Only clears added after the sequence began count, and every sequence sees them. I keep the rest of the loop as it is. The cost is that the list is never trimmed here, so it grows with each clear. The test should run the hint pushes and, after the third, sample the hand several times at 0.3s steps. Each sample must show x ≈ -0.6 and y inside the lerp range from 0 to 0.7.